The gallery test reaches the second hall's objective by finishing the first hall's stage directly on the objective, which skips the player's real path. The test should go the way a player does, so the gallery flow is covered end to end. That path is opening the gallery from the HUD, letting the narrative finish, then paying for and doing the first task in the objective window.

Today this test takes the "gallery_open_the_first_hall" objective from IObjectivesManager and calls FinishCurrentStage on it. That bypasses the HUD, the narrative, the objective window and the star payment that the other tests now go through. Elsewhere, objectives are driven by clicking "do task" in the objective window, and a task costs stars. So a direct stage finish no longer matches how the game advances, and it could hide a broken button or payment. I'd rather drive the UI than keep the shortcut, because the shortcut only checks the manager.

The player needs one star in IPlayerWallet. IPlayerProgress.PlayerLevel is set to 1, probably so the gallery is unlocked. Then I click "_openGalleryButton" and run until INarrativeStatesController is no longer in progress, within Program.FrameLimit. After that, Game.DoFirstTask opens the objective window and clicks the first task. The existing assertions stay in place: before this, the second hall's objective is null. Afterwards "gallery_lamp" is enabled in hall 0 and the second hall's objective exists.